Several cutscene and news-style screens compute the height of the letterbox black bars from the forced title-safe area, falling back to a fixed value when none is forced. Each screen stores that value under a different meaningless name, such as `asr`, `kk` or `tvwide`, and some nearby locals have names that say the opposite of what they hold. This makes the drawing code hard to read and the shared logic hard to spot. Each of these values should carry a name that says what it is, with no change in how the screens look or behave.

In this cutscene screen's Draw method, a local called `asr` is set to `Global.ForcedTitleSafeAreaY * 2` and replaced with 144 when that product is zero. It is then used to size the black band across the top of the screen (height `asr - 50`) and to place the 200-pixel band at the bottom (starting at `Viewport.Height - asr`). The value is the thickness of the letterbox bars, but the name `asr` says nothing about that, and a reader has to trace both draw calls to see what it is for.

The same idiom appears in at least two other screens under other names: `kk` in the newspaper cutscene and `tvwide` in the breaking-news screen, where it also positions the red and white BREAKING NEWS and LIVE strips. I want one descriptive name everywhere, `blackbarheight`, so the shared meaning is plain when the files are read side by side. While I am at it, I am fixing other misleading locals in related screens. In one, `right` is actually the vertical coordinate and `rightupperoffset` is the text anchor, so they become `centerY` and `textPosition`, with `center` becoming `centerX`. In another, `available0` and `available1` become `perkpointsavailable` and `levelpointsavailable`.

I considered pulling the title-safe fallback into a shared helper, since the same two lines are repeated. I am keeping this a pure rename for now. It touches only local identifiers, so it cannot change the computed value. The magic 144 and the `- 50` offset stay exactly where they are. Moving them into one place would be a good follow-up, but it deserves its own review.

The main risk with a rename is a missed reference. A stale `asr` would fail to compile rather than silently misbehave, so it is low risk. I still need to check that `blackbarheight` does not shadow or collide with an existing field or local in any of these Draw methods. The other screens that change alongside this one probably include more of the same pattern and need the same check.

No behaviour should change. The zero fallback still yields 144, and a non-zero `ForcedTitleSafeAreaY` still gives twice its value. Both bars keep the same rectangles and the same 1009 layer depth. A good test renders each affected screen with `ForcedTitleSafeAreaY` set to zero and to a non-zero value, and confirms the bar rectangles match the values from before the rename. Beyond that, a clean build is the real check.